When text that is not a number is typed into a unit's I2C data rate box, validation quietly treats it as zero and goes on as if a real value had been entered. Bad input should be reported as an error rather than hidden.

QCOM_MiscValidateI2CDataRateBox reads miscGetDataRateBoxArray[unitNumber].Text only when it is non-null and non-empty. It then uses Double.TryParse and ignores the result. On failure, boxData becomes 0. That 0 is compared with ((UnitInfo)unitPointer).dataRate and then checked against the 33.3 to 100.0 range. So a typo like "5O" follows the same path as a user really entering zero, and nobody sees that the text was never parsed. Switching to Convert.ToDouble makes a malformed string raise a FormatException instead. The existing null and length guards still keep it from ever seeing a null or empty string.

I still need to check whether a catch around this handler, or its caller, turns that exception into a message instead of an unhandled crash. Convert.ToDouble uses the current culture, so decimal separators should behave as they did under TryParse; that is probably worth confirming. This probably belongs to the same porting work that swaps backslashes for forward slashes in path handling elsewhere in QCOM_GUIClass. Tests should check three things: non-numeric text raises instead of moving on with 0; "50" still reaches QCOM_MiscSetAndPostI2CDataRate; and both 33.3 and 100.0 are accepted.